The shared reference-data provider offers several pickers that all use the same Ask call with string arguments, so a bare call cannot say which picker it means. The station and owner-administration buttons must each open their own picker and fill in the right codes.

Right now the station handler calls NsiCtrl.Ask("22", "", "") and the owner-administration handler calls NsiCtrl.Ask(""). Both depend on overload resolution against whatever type NsiCtrl is. That provider serves several lookups: railway administrations, contractual carriers and stations. Several of these take the same string parameters and differ only in what they return. C# cannot tell overloads apart by return type, so a one-string Ask is ambiguous between RailwayAdminBriefInfo and CimSmgsCarrierBriefInfo. The picker lookups probably have to be explicit interface implementations on the provider, and each call site must say which interface it means.

I will cast NsiCtrl at each call to the picker interface it needs. I prefer this to renaming every Ask to AskStation, AskAdmin and so on, which would reshape the provider and all its consumers. The casts keep the existing arguments and null checks unchanged. The risk is a runtime InvalidCastException if the concrete provider does not implement a given interface. I still need to check that it implements every one of them, and to update the other document controllers the same way. Tests should show that each button opens the intended picker and writes the selected code into the right field. They should also show that a null selection leaves the fields untouched.